Cutting a selection out of the picture box comes out one pixel too small in both width and height. A rectangle drag over columns 10..19 gives a width of 9, and a single selected pixel is treated as an empty mask. The cut-out size should match the selected pixel count.

GetMaskingRectangle scans the mask for selected pixels, tracking rectMinX/rectMaxX and rectMinY/rectMaxY. It returns Width = rectMaxX - rectMinX and Height = rectMaxY - rectMinY. Those are inclusive pixel indices, so the span is short by one. Columns 10..19 give Width 9 instead of 10, and the work image cut from that rectangle loses its last row and column. Worse, a single selected pixel yields 0x0. The caller then returns null as if nothing were selected, and a comment there even describes that as expected. The fix is to add one to each span.

Empty masks still need to be recognisable. That path already returns an explicit Rectangle(0,0,0,0) when bWork is false, so the 0x0 check in the caller still means "empty". I'll reword that comment, since it no longer covers the single-pixel case. Other callers of GetMaskingRectangle that compensate with their own +1 probably need a look.

A test should drag a rectangle from (5,4) to (15,12) and expect Rectangle(5,4,10,8). It should also expect a 10x8 work image whose corner pixels match the source at (5,4) and (14,11).